The album domain code has small clutter in the manager and entity methods. Values are put into temporary variables only to be returned or checked on the next line. This tidy-up should remove that noise while keeping behaviour exactly as it is, so the methods read more directly.

In AlbumVideosManager, both CreateAsync and UpdateAsync set sort and video URL on courseAlbumVideos. They then reassign that local to the awaited result of _courseAlbumVideosRepository.InsertAsync or UpdateAsync, and return it on the following line. The reassignment adds nothing, because the local is not used again. Returning the awaited repository call directly gives the same value. ConfigureAwait(false) stays on both calls, and so do the async signatures returning Task<AlbumVideos>. I keep returning the repository's result rather than the local entity. The repository might hand back a different instance, and switching to the local would quietly change the contract.

The same cleanup fits the neighbours. In AlbumTagsManager the update path returns the CreateAsync result directly. In Albums.SetStatus and AlbumVideos.SetStatus the Enum.IsDefined check moves inline instead of going through an isDefined local. Each exception type and message stays as it is. This is a behaviour-preserving refactor, so the existing tests for create, update, tag replacement and invalid status should pass unchanged. They should confirm that the returned entity is the repository's result and that an undefined AlbumStatus still throws ArgumentException.